The pipe exporter in the GALMEDEX export is hard to read and review. Its local variables have opaque names such as lk, sTemp7, sTempString8, nTempualq, nTempucos, zLayer1, merge2 and nTempz2, and one of them holds the insulation thickness first and the pipe radius later. The conduit exporters use the same kind of names. I want these names to say what they hold, and I want the same names used across the related exporters. The exported pipe data must stay exactly the same: material, insulation, thickness, diameter, system and both end elevations.

The water-pipe export method reads a series of Revit parameters into one reused Parameter called lk: calculated size, material, insulation thickness, piping system type and diameter. It then computes top-of-pipe elevations. The insulation thickness text goes into nTempualq through Convert.ToDouble and is rounded into setProtectThickness. A few lines later nTempualq is reused for the diameter divided by 2000, which is a metre radius. The cosine is nTempucos, the floor found from the lower Z is zLayer1, the level type is merge2, and both elevations pass through nTempz2. Nothing here is wrong, but a reader has to trace each name to find out what it means. The reuse of nTempualq for two unrelated quantities is the part most likely to cause a mistake later.

So I'll give every local a name that matches its role. lk becomes para, because it really is just "the parameter currently being read." sTemp7 becomes insulationType, since it comes from "Insulation Type" and feeds both setProtectMaterial and setProtectLayerMaterial. sTempString8 becomes protectThickness. For the thickness I'll pass Math.Round(Convert.ToDouble(protectThickness), 0) straight to the setter rather than keep a temporary, so the double that used to be shared exists only as radius. nTempucos becomes cosangle, zLayer1 becomes floor, merge2 becomes levelType, and nTempz2 becomes elev.

A wider cleanup would be tempting, such as pulling the shared elevation logic into a helper or giving each parameter read its own variable. I'm not doing that here. The conduit exporters share the same shape, but they differ in detail. They read the diameter through a different OutputPara overload, and they fall back to the outer diameter when the radius is almost zero. A renaming-only change is easy to check line by line, and it keeps behavior fixed. For the same reason I'm keeping para as a single reused variable, which matches the existing pattern.

Order of evaluation has to stay the same. The floor is still looked up from nLowerZPoint before the switch shifts it by radius times cosangle, so the floor lookup uses the unshifted lower Z. Case 2 still subtracts from both nLowerZPoint and nMaxPointZ, case 0 adds, and the default leaves the centreline. The start and end elevations still depend on nStartPointZ <= nEndPointZ, and both subtract floor.getStructuralElevation(). Convert.ToDouble on the thickness and on the diameter still throws on empty or non-numeric text, exactly as it does now. The existing comments describe that, and this change leaves those conversions as they are. Whether they should tolerate bad input is a separate question worth its own look.

The same vocabulary should appear in the sibling exporters so readers see one set of terms. In both conduit-style exporters nTempualq becomes radius, strTempulyg becomes height, dsMinZIndex and dsMaxZIndex become dMinZ and dMaxZ, nTempucos becomes cosangle, zLayer1 becomes floor, and merge2 becomes levelType. In the exporter that switches on LevelType.Center, type3 becomes levelType. I'll also search the rest of the project for any other exporter still using these names, and I'll check that no comment still refers to an old one.

A test should pin the output rather than the names. Export a sloped pipe under each level type, 2, 0 and some other value, with start above end and end above start. Check that the protect thickness, diameter string, system number and type, and both top elevations match what the current code produces. Include a case where the shifted lower Z would cross a floor boundary, to confirm the floor still comes from the unshifted value.